The likeness consent list reports where each model was trained, but it squeezes every recorded place other than "this computer" into a single "trainer" value, so the list cannot show where training actually happened. Each row also carries a voice name that is always empty. The list should report the training place exactly as the consent record holds it, with no guessing. It should drop the unused voice field and name its fields in plain consent terms: consent given or withdrawn, when it was given, and whether it covers the voice.

Right now the catalogue's row builder picks a display name in a set order: the identity store's name, then the record's ModelName, then "Unnamed likeness". It sets Status from whether WithdrawnAtUtc is null. It turns record.TrainedAt into a separate TrainingPlace enum, where ThisComputer stays ThisComputer and anything else becomes Trainer. It copies RecordedAtUtc, hard-codes VoiceName to null and sets PermitsVoice from PicturedConsentPolicy. That two-value enum loses information. It probably also ties the consent code to training-side types: the consent flow currently imports Calletec.Worker.Training, and it is moving to an alias over PicturedTrainingPlace.

ModelConsentRow is being reshaped, so I will pass record.TrainedAt through unchanged. Adding more cases to the old mapping would keep a second enum in step with the first for no gain. The fields I rename keep the same values. Consent still comes from WithdrawnAtUtc. The given time is RecordedAtUtc. CoversVoice is still PicturedConsentPolicy.PermitsVoice(record). VoiceName goes away, since this builder only ever set it to null. The naming rules stay as they are. I am trimming the comment so it no longer describes the old place mapping or the null voice. The dataset thumbnail search probably needs Framing.CloseUp changed to Framing.Closeup to match that enum. I still need to check that. Its ordinal ordering and its case-insensitive marker match stay the same.

Every consumer of ModelConsentRow, including the views, bindings and tests, will need updating to the new field names and to the place type. The flow's default training setup also changes. Tests should check three things. Each stored place comes through exactly, with no folding into one value. A withdrawn record reads as Withdrawn with its time kept. CoversVoice follows the policy. A test should also confirm the name fallback still ends at "Unnamed likeness".